The client statistics form currently declares its filter properties against the generic report interface, which is unrelated to it. The form should instead fulfil a contract specific to client statistics, so that its presenter can rely on the right contract and the generic report interface stays apart from it.

On this form, filtervalue returns the radio group value from rgrpLastApptDate: 1, 3, 6 or 12 months, or 0 for all history. filtertype returns the combo value from cboFilter. Both declare that they implement IReport. The members mean something only for the client statistics chart, so tying them to IReport mixes a general report contract with one screen's needs. I am giving them a dedicated IClientStats interface that holds reportdata, filtervalue and filtertype. Widening IReport would push these members onto every other report.

Swapping the Implements clauses on these two properties is not enough by itself. The class's Implements line probably needs to name IClientStats. The reportdata setter, which sits above this region, has to point at IClientStats.reportdata. I also need to check whether IReport still expects these members from other implementers, and whether the presenter types its view as IClientStats. The property bodies stay the same, so a test should confirm that the presenter still reads the same filter values through the new interface and still receives the data set.